Several UI layout scripts, including the viewport script that fits a camera to two corner transforms, use meaningless local names such as vector, vector2, num and obj3, and casts that add nothing. That makes the positioning maths hard to read and review. I want descriptive names and less clutter, with exactly the same on-screen behaviour, so that later layout fixes are easier to make.

The viewport method turns the topLeft and bottomRight world positions into screen points with sourceCamera. It then builds a normalised Rect, taking y and height from the bottom-right corner because screen y grows upward. It scales fullSize by the rect height for the orthographic size and assigns the rect and size to mCam only when they differ. The logic is fine; the trouble is that vector, vector2 and num say nothing. I'll rename them to topLeftScreen, bottomRightScreen and size. I'll also drop the (float) casts on Screen.width and Screen.height. Each numerator is a float Vector3 component, or a difference of two, so dividing by an int already gives float division and the result doesn't change. A zero screen dimension acts the same with or without the cast. The change-only assignments to mCam stay as they are.

The same cleanup goes into the category button, the customisation tiles, the buy panel, registration and the tutorial manager. Names there become halfWidth, availableCount, spacing, row and column, separator and customisationButton. Redundant casts on int-times-float products and Vector3 expressions go too. Because the whole task is behaviour-preserving, a test should pin the documented numbers. A 1000x500 screen with corners at (100,400) and (300,100) must still give rect (0.1, 0.2, 0.2, 0.6) and size 0.6 when fullSize is 1. Tile index 5 must still land at (300, -330).